The eyelid analysis code has drifted from its own declared settings. The threshold that decides whether a vertex counts as fixed has a name that says nothing about what it means. The strip builder also hard-codes the band count, so the declared strip count has no real effect. The animation skip rule repeats the "spawn" string instead of sharing the rig's definition. The constants should actually govern the behaviour, so that changing the strip count or the skipped-animation key in one place changes it everywhere. Current output must not change.

In this file, a vertex is classed as fixed when its displacement is below `travel * SlideOverlap`. `SlideOverlap` is 0.15, and its doc comment already describes it as the fixed cutoff ("less than 15% of Travel is fixed"). The name hints at overlap between slides, which it has nothing to do with. The strip routine declares `StripCount = 6` but never uses it. It divides the projected range by a literal 6f, sizes the lid-edge envelope `envM` as a literal 7, loops k up to 6 and b below 6, and extends the last band with `b == 5`. The animation sampler skips any animation whose name contains the literal "spawn". The rig class keeps the same value as a private `SkipAnimationKey`.

The fix is a rename plus routing every literal through its constant. `SlideOverlap` becomes `FixedThreshold`, matching what the doc comment already says. Every 6/7/5 in the strip code becomes `StripCount`, `StripCount + 1` or `StripCount - 1`. The envelope needs one more sample than there are bands because it samples the edges at k = 0..StripCount. The last-band check must follow the count, or the outward `side` extension lands on the wrong band. I considered just renaming and leaving the literals with a comment, but that keeps the trap: someone edits `StripCount` and the envelope array no longer matches the band loop. For the skip key, I would rather widen the rig's constant to `internal` than add a second "spawn" constant here, so both places are guaranteed to skip the same animations. The `Moving` cutoff at 0.6f stays a literal, matching the comment's "more than 60%". I'm leaving it alone for now.

Edge cases: `f = (hi - lo) / StripCount` is a float-by-integer division, which gives the same value as /6f. The `f <= 0f` early return still yields no strips for degenerate input. The comment that mentions "all six bands" becomes slightly stale if the count ever changes, but it is still correct at 6. Making `SkipAnimationKey` internal only widens its access within the assembly. Nothing outside uses it yet, apart from the sampler here.

Behaviour should be identical, so a test should capture the current strip arrays (count, bounds, margin terms) for a representative mesh, plus the Fixed/Moving classifications from the lowest-frame analysis. Those must be byte-for-byte the same afterwards. A second check could confirm that an animation with "spawn" in its name is still excluded from `lowMove` sampling. It would also be worth checking that nothing else refers to `SlideOverlap` by name.